The device can report livecast platform settings, but there is no way yet to hold them on the client side: which platform (YouTube, Facebook or a custom server) is in use, whether it is the current one, and its stream key, server URL or account-link state. Config screens need this to choose between automatic and manual setup.

Right now this file defines streaming and account-request types, such as the countdown field and LiveAccountReqType, but nothing for per-platform livecast settings. A handler elsewhere, WbDevice_OnLivecastPlatformSettingsReceived, reads settings.YouTubeSettings.IsAccountLinkEnabled to pick Auto or Manual config mode, so it needs a settings type to receive. I'll add one container class with a Platform value, an IsCurrentPlatform flag and one sub-object per platform. I'm not using a single flat class, because the platforms differ. YouTube has account linking and a stream key, and it implements ILivecastAccountLink. Facebook has only a stream key. Custom has a server URL plus a stream key.

The main edge case is that only the sub-object for the reported platform is likely to be filled in. So the handler should return early unless Platform is YouTube, and not dereference a null YouTubeSettings. The parser that builds these objects, and the event that raises them, still need checking. A test should confirm that a non-YouTube settings message leaves ConfigMode untouched, and that a YouTube one with account link enabled gives Auto mode.